Converting salary levels breaks when an engagement's contract role has no salary rule with a salary level. The converter still emits an entry, but with a null level, and that entry later fails when its level data is read. An engagement without a levelled rule should simply produce no salary level entries, so the conversion runs through instead of failing on that case.

Right now the method picks the first rule in contractRole.ContractSalaryRules whose SalaryLevel is non-null. It then always returns a one-element list of Tuple.Create(csr?.SalaryLevel, contractRole.Period). When no rule qualifies, csr is null, so the tuple carries a null level. GetSalaryLevelData then dereferences item.Item1.SalaryLevelData, and its own comment admits that such a tuple fails there. I could add a null guard inside GetSalaryLevelData instead. But that leaves a meaningless tuple flowing through whatever else consumes the list. Returning an empty list at the source matches the early exit the method already has above. Callers probably handle an empty list fine, though I should check that.

So when csr is null I return an empty list, and the null-conditional on csr can go. I also update both comments: the summary now says the list is empty, and the one in GetSalaryLevelData no longer blames engagements. A test should cover a contract role whose rules all have a null SalaryLevel, including a role with no rules at all, and expect an empty result. It should also check that a role with one levelled rule still yields one tuple with the role's period.